The code-built GameController prefab loads saved game state before the language is ready. Its GameStateArchiver loads the save before GameController's own setup has loaded the language that the load depends on. The archiver must start only after the language is available, and the music events must still reach the right tracks.

The menu, game and debug scenes are now being built in code, and their buttons need the shared click sound. Those scene builders also need the small helper that turns a single action into a UnityEvent.

Right now CreateGameController adds the MusicPlayer and the GameStateArchiver to the GameController object first, and only then adds the GameController. The GameController's events (game started, menu, store, workshop opened, before opening a scene) go in with the same call that adds it. They can do that because the music player already exists when the GameController is added.

The archiver's load needs a language, and GameController's Awake is what loads it. Unity probably runs Awake on the components of a prefab in the order they were added, so the archiver loads before the language exists. The simplest fix is to add the GameController first, then MusicPlayer and GameStateArchiver. I'll leave a comment on that ordering so nobody shuffles it back.

I could try to solve this with script execution order settings or a lazy language load inside the archiver. That would move the dependency away from the one place that builds this prefab. Keeping it in the builder is more obvious.

Reordering creates a new problem: the music event fields can't be set when GameController is added, because MusicPlayer doesn't exist yet. So I add the controller with only its localizer, scene names and fade prefab. After the music player and archiver exist, I set the event fields with Host.Set. The before-scene event still wraps archiver.Save, so it has to be built after the archiver too. The store keeps the menu track, as it does today.

The private Event helper in this class is exactly what the new scene builders want. I'll move it into Common as Common.Event and call it from here. I still need to check that Common's version does the same thing: a fresh UnityEvent with one persistent listener added through B.On.

Separately, the buttons' ButtonSfx needs a click clip that every scene can reach. I'll load it once in Create, early with the localizer, as a static on Assets loaded through B.Clip("Click"). Then the scene builders don't each look it up. I should confirm that a clip named "Click" actually resolves.

A test should check three things. First, the GameController prefab lists GameController before MusicPlayer and GameStateArchiver. Second, each of the five events is set and calls the expected MusicPlayer method, or archiver.Save for the before-scene event. Third, the click clip is not null after Create. A play-mode check that a save loads with the language already set would pin down the actual bug.